Two methods in MultiplayerData are hard to read and review because their locals have generic names. One method shuffles the player's full team and trims it to the active slot count for the player's level. The other, SortTeam, builds a team ordered by card quality score. Both use locals like list, list2, num, num2 and flag, so a reader has to trace every use to know what each one holds. I'd like these locals to carry descriptive names. Behavior, signatures and return values must stay exactly the same. This is a readability cleanup only.

The first method orders GetFullPlayerTeam() by a random key and takes the result as a list. It gets the slot count from CardUpgradeConstants.ActivePlayersSlots for the player's level. If the list is longer than that count, it removes the tail. SortTeam does an insertion sort over the cards. For each card it computes a quality score, then walks a parallel score list and inserts the card's index and score before the first stored score that is strictly greater. A boolean records whether an insert happened, and if none did, both values are appended. Last, it derives the level from xp, gets the slot count and builds a SortedTeam. The names list, list2, num, num2 and flag say nothing about these roles, and the two parallel lists are the easiest to mix up.

I am renaming the locals only: team and slots in the first method, and sortedIndex, sortedQuality, inserted and activeSlots in SortTeam. I considered rewriting the sort with OrderBy, or bundling index and score into one collection. I rejected both. The strict less-than comparison sets the tie order, so cards with equal scores keep their input order, and a LINQ rewrite would have to match that exactly. SortedTeam also takes two separate lists, so merging them would force changes beyond this file. The existing comment about the shuffle and the cut is still accurate, so it stays.

Every expression keeps its operands, comparison and order, so nothing outside these methods has to change. The locals are not visible to callers. A test could check that SortTeam still returns indices in ascending quality order with ties in input order, and that the trimmed team never holds more cards than the slot count.